The model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes around it. That works only while the session ID is purely numeric. A session ID made of letters, dashes or other characters produces a malformed EXEC statement, and the search, paging and navigation lookups (ALL, FIRST, LAST, PREVIOUS, NEXT) and the filtered search all fail. The session ID should go into every such call as a proper quoted string, and a missing value should still come out as NULL. The same treatment is needed across all the models that build these calls.

In this model, every query builder starts its call to SysDataSP with the same prefix: the literal 1, then the user entry ID from GetSessionValue(Sessions.UserEntryID, "1"), then the session ID from GetSessionValue(Sessions.SessionID, "1"). Both values are added to the string as they are. After that come the search argument through valNull, a mode literal such as 'ALL' or 'NEXT', and either @pageNo/@pageSize or @iD. The filtered search method uses the same prefix and then adds optional named parameters such as @EntryID_1.

The trouble is the session ID. The code treats it like a number, with no quotes, but nothing guarantees it is one. If the session store holds a token with letters or hyphens in it, SQL Server reads it as an identifier or a syntax error and the whole EXEC fails. The user entry ID is still numeric as far as I can tell, so I'm leaving it alone. The session ID is the value whose format doesn't fit the way it's written into the SQL.

My fix is to wrap the session value so it is emitted as a single-quoted literal, and as NULL when the value is null. I'll use Utils.SingleQuotesExceptNull for this, applied to the result of GetSessionValue, so the existing lookup and default stay the same. valNull is the obvious alternative because it already handles search. But the call sites pass it a boolean that seems to switch between numeric and text handling, and I'd rather have one helper whose purpose is clear from its name. Moving to parameterized commands would be the more thorough fix. It would mean reworking the way every model hands SQL to the data layer, though, which is much more than this problem needs.

The defaults need thought. Here the fallback is "1". Elsewhere it is "0", "-1" or an empty string. Once quoted, '1' is a string literal. If the procedure parameter is declared as an int, SQL Server converts it implicitly, but a real non-numeric session value would then fail at conversion. So I should check the procedures' @SessionID types; they probably need to be character types. The empty-string default matters too. I need to look at whether the helper turns "" into NULL or into ''. I also need to look at whether it doubles embedded apostrophes, because without that a value containing one would still break the statement.

This model isn't the only one with the problem. Every model that builds a call like this needs the same wrapping, whether it passes the session positionally or as @SessionID=. That includes the ad hoc select on UserData that compares SessionID directly, and there quoting switches the comparison to a string match, which fits a text column. I'll search the project for every GetSessionValue(Sessions.SessionID use so none are missed. Positional callers like this one depend on argument order, and wrapping the value leaves that order unchanged.

Tests should build these query strings with the session set to a non-numeric token and check that it appears exactly once, between single quotes, at the session argument's position. With no session value, they should check that the default comes out quoted, or as NULL if the helper maps it that way. The @pageNo, @pageSize and @iD tails should be checked to stay as they are. If possible, each produced statement should also be run against a test database to confirm it parses and reaches the procedure.